When several enemies ask the cover-point manager for cover at about the same time, a cover point can end up assigned to the wrong enemy. Each search remembers its enemy only by its position in the waiting queue. When an earlier search finishes and leaves the queue, that position can point at a different enemy. One enemy may then get another's point while the real requester waits forever. Each search should always deliver its point to the enemy that requested it and remove only that enemy from the queue.

Right now QueueToGetClosestCoverPoint appends the EnemyCover to queue and starts the GetClosestCoverPoint coroutine with queue.Count - 1 as the index. Both overloads later call queue[index].SetCoverPoint and queue.RemoveAt(index). The coroutines yield while they scan, so they finish in an order unrelated to when they started. If a search started earlier finishes first, its RemoveAt shifts every later entry down one. Any search still running then holds an index that names a neighbour, or that is past the end of the list. The comment on the method already admits this. The outcome is wrong assignments, lost requests, or an out-of-range error.

I don't want to patch the indices or stop removing entries. The simplest fix is to pass the requesting EnemyCover itself through the coroutines. Both GetClosestCoverPoint overloads take the enemy in place of the int. The fallback call from the filtered search to the unfiltered one forwards that same enemy. When a search succeeds it calls enemy.SetCoverPoint and queue.Remove(enemy), which removes that exact reference no matter where it now sits. I'll rewrite the method comment to describe the new guarantee. ApplyFilters still takes queue.Count - 1, and that is still right because it runs at once, before any other search can change the queue. I should probably check what ApplyFilters does with that index, and whether anything else calls the int overloads, since their signatures change.

Edge cases: an enemy that gets no point stays in the queue, as the existing comment says. Remove on an enemy already taken out simply does nothing. A test should start searches for two or three enemies whose scans finish in a different order from their requests. It should then check that each enemy receives its own nearest free point and that the queue ends up empty.